When the out-of-kicks panel appears several times before the out-of-kicks tutorial is finished, each appearance stacks another tutorial-finished handler. When the tutorial completes, the panel's handler then runs more than once. It should run exactly once, however often the panel was shown.

In OutOfKicksPanel, while the tutorial is incomplete, the free-buy branch sets the cost widget to the free string and hides its sprite. It then subscribes HandleOnTutorialFinsihed to TutorialManager's OnTutorialFinsihed and starts "TutorialOutOfKicks" with the buy button's collider. The existing comment says this handler is added on each showing and removed only when the tutorial finishes. So every re-show before completion adds another delegate entry. When the tutorial finishes, the handler fires once per showing, and whatever it does gets repeated.

The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not present is harmless, so the first showing still works. A bool "already subscribed" flag would also work, but it would duplicate state the event already holds. I'll reword the comment to say the handler is held at most once. A test should show the panel several times before the tutorial finishes, raise OnTutorialFinsihed, and check the handler runs once.